The spectral cube code fails on Linux. Opening a cube with a file-backed cache, and the processing routines that write a new .spe output, stop with a platform error as soon as they create the memory-mapped file. The cache file path also comes out wrong when the cache directory has no trailing separator. Separately, after irradiance calibration the header in memory says the cube is calibrated, but the .hdr on disk is not updated, so reopening the cube loses that flag. All of this should work the same on Linux as on Windows.

Every `MemoryMappedFile.CreateFromFile` call in this file passes a map name: `mapName` in the caching constructor, and the literal "tmp" in the two routines that build a new .spe next to a new .hdr. On Unix, .NET does not support named memory maps, so each of these calls throws on Linux. The file mapping itself works fine there; only the name is the problem. The cache path is built by string concatenation, `CachePath + mapName + ".spe"`, which silently puts the file in the parent directory under a merged name when `CachePath` lacks a trailing slash. Using `Path.Combine` fixes that on both platforms.

I could drop the name everywhere, but on Windows a named map may matter to other code that opens it by name, and the "tmp" name is reused across calls. So I pass `null` only when `RuntimeInformation.IsOSPlatform(OSPlatform.Linux)` is true and keep the name otherwise. That matches how the lens-correction and BIL code is being handled, and it needs `System.Runtime.InteropServices` here if it is not already imported. macOS would probably hit the same error, and that still needs a look.

For irradiance calibration, the method sets `Hdr.IrradianceCalibration = true` but never writes the header out. I save it to `HdrPath` when one exists. Cubes created without a header path stay in memory only, so they need the null check.

Tests should open a cube with a cache directory that has no trailing separator and check where the cache file lands. They should run the two .spe-producing routines and reopen their output. They should also check that, after calibration, reloading the .hdr shows the flag set.